When the server and a client run with different number formats, the synced server config breaks. A server with a German locale sends values like "2,5". A client with an English locale then reads the wrong number or fails to parse it. The reverse mix of locales fails the same way. As a result, clients end up with wrong ranges and intervals, or the whole config apply throws. The config payload should read the same on every machine, whatever either side's regional settings are. Mixed-locale servers are common, so this matters in practice.

Right now SerializeServerConfig passes the raw config values (floats, ints and a bool) straight to string.Join with '|' as the separator. Each number goes through its default ToString, which uses the current culture. On the other end, ApplyServerConfig splits on '|' and calls float.Parse and int.Parse with no format provider, so parsing also follows the current culture. A de-DE server writes 2.5 as "2,5". An en-US client reading that probably ignores the comma as a group separator and gets 25, or the parse throws. The reverse case, "2.5" read under de-DE, has the same kind of problem. The exceptions are not caught here, as the existing comment says, so a bad payload escapes to the caller.

The cause is that both ends of a wire format depend on each machine's locale. The fix is to make both ends use CultureInfo.InvariantCulture. Changing only one side would not be enough: old clients or servers would still write or read with their own culture. I cannot change deployed versions, but within this build both sides have to agree. That means the invariant writer and the invariant parser need to change together.

For writing, the simplest option is to keep string.Join and first map every value through Convert.ToString(value, CultureInfo.InvariantCulture). I'll put the values in an object array and convert it with Array.ConvertAll. That keeps the positional order comment and the field list as they are, which matters because ApplyServerConfig reads fields by index and new fields must only be appended. I could call ToString(CultureInfo.InvariantCulture) on each field one by one, but that is noisier and easier to get wrong when a field is added later. The bool field goes through the same call and comes out as "True" or "False", which bool parsing accepts no matter the culture.

For reading, every float.Parse and int.Parse call gets CultureInfo.InvariantCulture. That includes the four optional farm fields read when the payload has exactly 22 parts. The bool parse for the 18th field has no culture to worry about. The ints are small capacities, so culture rarely affects them. I still pass invariant for them, so no group separator or sign convention ever sneaks in. I'll also extend the summary comment to say that invariant culture writes 2.5 as "2.5" on every machine, so the pairing with the parser is clear.

One edge case: the '|' separator never appears in invariant number output, so splitting stays correct. Older payloads with 17 or 18 fields still take the same fallback branches, since only the parsing culture changes. Float round-tripping through default formatting could lose some precision on unusual values. That is how things already behave, and it is not what this fix is about.

The test should set CurrentCulture to de-DE and serialize, then switch to en-US and apply. It should then check that a known fractional value, such as EffectiveResourceCollectRange at 2.5, comes back as exactly 2.5f. It should run the reversed pair too, and restore the original culture in a finally block so other tests are not affected. Other tests that inject payloads by hand should probably go through the real RPC path, so they exercise the same code.